Online tour searches send the stored login and the search text into the query string unchanged. When a password or phrase contains characters such as "&" or "+", the server reads something other than what the user typed, and the login or search fails. Both must arrive exactly as entered.

Right now the code builds the query with string concatenation and adds username and password straight from UserId, which is split on a tab. The search text goes in the same way in the sibling portal. Only at the end is the whole URL passed through Uri.EscapeUriString. That call leaves reserved characters like "&", "+" and "=" alone, so a password such as "sun&rain+1" ends up split into a second parameter, and its "+" is read as a space. Escaping the whole URL afterward cannot tell a separator from data, so it is the wrong place to fix this.

I'll escape each value with Uri.EscapeDataString as it is appended. Then I'll stop escaping the whole URL, because escaping it again would turn "%" into "%25". The same fix goes in both portals, for phrase, username and password. Any other values still appended raw should probably get a look too. A test should capture the query the server receives, parse it, and check that searchText, username and password come back exactly as typed.